Each time the grabber runs, a channel that already exists in the TV database gets one more analog tuning detail, so repeated imports pile up duplicate entries for the same channel number. Existing channels should keep the tuning detail from an earlier run, so that scheduled re-imports leave the channel setup as it is.

Right now, for a channel found by name, the import builds a new AnalogChannel tuning detail on every run, and does so before any delete option is checked. The test only asserts Assert.Contains(102, …) on b.ReferringTuningDetail(), so a second copy of 102 would still pass. I plan to walk channel.ReferringTuningDetail(), take the one with ChannelType 0 as detail, and create one only when none exists. I prefer this to deleting the old details and adding fresh ones, because a reused detail keeps whatever the database already ties to it. I am also relaxing the match so that when several channels share a name, the first is used instead of none.

The test should say exactly: Assert.Equal(new[] { 102 }, …) after the first import. Then I delete GuidePath and run processTVGuide again. That call must throw FileNotFoundException, and B must still have exactly 102 afterwards. Whether that second run reaches the channel code before the guide read fails still needs a look. The later deleteExistingChannels section needs to keep passing unchanged.